After saving an AR project and reopening it, some work does not come back. Text typed into a content page is missing, and a page's video button may not find its clip inside the project. Reopening a saved project should restore both the content page's text and a video that loads. Users should not lose edits between sessions.

The AR tests only check what is written at save time: the video entry's volume, name and a path ending in clip.mp4. They never reopen the project, so nothing checks whether the editor can rebuild the page from disk. Two faults probably hide there. First, the project path is built carelessly. EditProjectUI.btn_path already ends in a separator, yet btn_pathorname adds another "\\" before the file name. The OpenButton listener also appends "\\" to a path text that may already end in one. A relative media file then probably resolves against a malformed folder. Second, TextAndTextureUI updates the XML and path list for a content text element but never saves the typed text itself. So I will call TextEditManager.Instance.Save with the object's name there.

I want to fix where the paths are built, not normalise them wherever they are read, because the launcher and config output use the same values. Tests should pin both round trips. The video test should reopen the project, open the page panel, find VideoButton1 and assert its AnimatorObj Media has is_result set before deleting it. A new test should type "你好" into a content page's inserted text, save, reopen, and read that text back from ContentImage1.txt's newest element.